Every time content is looked up, the navigation models log an error and fall back to the Default variation. No variation is ever chosen, so the lookup always starts from an empty key. Lookups should use a chosen variation, with Default as the starting choice, so no error is logged. Separately, closing with nothing active should not throw when no close callback is given.

Today the Definitions getter starts from an empty key, so the string.IsNullOrEmpty check always fires, ld.Error runs, and the code falls back. A test that opens settings and checks the log for "Fallback to Default" catches this noise. The fix I want is a selectable variation stored on the model and used as the lookup key. It starts as "Default", so current behaviour keeps the same content without the error. I am making it a public field rather than hard-coding "Default" in the getter, so callers can switch variations later. The empty-key error path should remain for the case where someone clears it on purpose.

While I am in this class, I also see that the close path calls onClosed() directly when ActiveView is null. If a caller passes no callback, that call throws. Invoking it null-conditionally keeps the synchronous behaviour and still tolerates a missing callback.

The popup background colour and overlay-closing fixes belong to the other files.